When the game is paused twice in a row, or paused while the Stop bonus is running, walls, obstacles and the bonus lose their motion. They come back frozen, and a save made during a pause records zero velocity. Their velocity should survive repeated pauses and Stop, both in play and in the saved game.

In the obstacle class, the pause handler copies the rigidbody's velocity and angular velocity into velx, vely and velrotz on every pause call, then zeroes the body. If the body is already frozen, because of an earlier pause or because stop is set, the second call overwrites the stored motion with zeros. Unpausing also writes the stored velocity back even while Stop is active, which cancels the freeze. Save decides whether to write the stored velocity by calling GameObject.Find("Stop"), so during an ordinary pause it takes the other path instead. I'll keep a paused flag, set at the end of each call. The stored values should be taken only when neither stop nor paused is set, and restored only when stop is not set. Save should use the stored values when stop || paused.

DrawnWall needs the same handling. The bonus class has no stop state, so it only needs the paused guard. Its Save should use the stored velocity while paused, and it should mark itself paused after Load, because it loads into a paused state. Tests should cover two things. First, a second pause saves and then restores the wall, obstacle and bonus velocities. Second, pausing and continuing during Stop leaves the wall at zero until Stop ends, and then its earlier velocity comes back.